The instructions screen still requests its English and Spanish PDF and video links under the old setting keys. Those keys have been renamed, so the links no longer resolve as intended. The view model should use the time-entry instruction keys so that each language button opens the correct document or video.

The instructions view model builds two list items, one for the PDF and one for the video. Each item has an English command and a Spanish command. The PDF commands call LoadPDF with SettingType.InstructionsPDFEnglish or InstructionsPDFSpanish. The video commands call LoadVideo with InstructionsVideoEnglish or InstructionsVideoSpanish. The SettingType keys have been renamed to names that match the settings sent by the server, for example PasswordResetUrl, MinimalIdleTimeInterval and WorkAttireUrl_*. The instruction entries now follow the form TimeEntryInstructions_PDF_EN/ES and TimeEntryInstructions_Video_EN/ES, so this file has to use the new names. I am not adding a mapping layer or keeping the old names as aliases. A straight rename keeps the call sites matching the keys in the server data and avoids two names for the same setting.

Nothing changes in LoadPDF or LoadVideo, or in the title handling. Only the keys change. Other places that still use the old names probably need to be found as well. A test should check that each of the four commands asks for its matching new key, so English and Spanish, and PDF and video, are never mixed up.